The file-system helper code has terse single-letter locals (`b`, `f`) and a lowercase `l` long suffix in `0l` that reads like the digit one. Clean these up so the helpers read clearly and the return value can't be misread. Behavior must stay the same.

The file-exists helper normalizes the path, stores `File.Exists(path)` in a local called `b`, logs through `SKLog.debug` and returns it. The size helper builds a `FileInfo` named `f`, returns its `Length` if non-null, and otherwise falls through to `return 0l`. None of this is wrong at runtime. The problem is readability: `b` and `f` say nothing about what they hold, and `0l` looks like `01` in many fonts. I want to rename them to `exists` and `fileInfo` and write the literal as `0L`, which C# treats identically.

This is a pure rename. The log text, the null check on the path, the try/catch and the fallback zero all stay as they are. I'm leaving the redundant `fileInfo != null` check alone so the change stays purely cosmetic. No new tests are needed. Existing tests should still show that a missing path logs "NOT EXISTS" and returns false, and that an unreadable file yields 0.